In the GoogleImage URI test, the check on the "expanded" URI sits after an unrelated "Fish & Chips" assertion instead of next to the line that builds it. Move it up so each result is checked right where it is produced, which makes the test easier to read and maintain.

The test method builds a string named expanded by calling GoogleImage.GetGoogleURI for "apple" with the moderate safety level, the "commercialwithmodification" rights value and the "reasonable" size. It then checks the "Fish & Chips" URI, and only after that asserts that expanded ends with the expanded safe, as_rights and imgsz query. Because the check is split from the line that creates expanded, a reader has to carry the variable past an unrelated call. If the Fish & Chips assertion fails, xUnit stops there and the expanded check never runs, which hides what state expanded is in.

I will move the EndsWith assertion on expanded so it comes directly after the variable is assigned. The Fish & Chips assertion then follows as its own self-contained check. This is ordering only. The expected strings and the GetGoogleURI arguments stay exactly as they are, so the test pins down the same behaviour. No production code needs to change.